The print designer window has no way to bring in external data. Users want to pick a CSV file, with column names in the first row, or an Excel workbook and see its contents in the data grid. From there they can bind fields and batch-print one label per row. Excel workbooks often have several sheets, so users need a way to choose which sheet is shown. Without this, batch printing from existing spreadsheets isn't practical.

The window already has row navigation such as btn_FirstRow_Click, which moves dataGrid1.SelectedIndex. There is also a data grid, but nothing in this code fills it from a file. I'll add an import button handler that opens an OpenFileDialog filtered to xlsx, xls and csv. It returns early if there is no print grid, via GetPrintGrid(), or if the user cancels. It then calls SetImportLayout to prepare the UI. I'm reusing the existing helpers rather than writing parsing here. ReadFileHelper.OpenCSV reads CSV with a header flag of true. ReadFileHelper.ExcelToDataSet fills dsSource and returns sheet names. I still need to confirm their exact signatures and how they handle empty or locked files.

For Excel, I take the first table if any exist, otherwise null. The sheet label txt_CheckTab and the combo cb_CheckSheet are shown whenever a sheet list came back. They are collapsed for CSV, where sheets stays null. The combo's ItemsSource becomes that list. I only call SetDataGridBinding when dtSource is non-null and has columns, so an empty file leaves the grid alone. I'll also add a SelectionChanged handler for the combo. It bounds-checks SelectedIndex against dsSource.Tables.Count before switching tables. Setting ItemsSource can fire SelectionChanged with index -1, and that check covers it.

One gap: after a CSV import, dsSource may still hold an earlier workbook. The combo is collapsed in that case, so it's probably harmless. The XAML still needs the button, combo, label and event wiring. Tests should cover three things: a CSV with headers produces matching columns, a multi-sheet workbook switches tables by index, and a cancelled dialog changes nothing.